Generating watermarks and slide images leaks GDI+ resources. Every font size tried while fitting the watermark text leaves a Font behind, and the Graphics used for drawing is never released. Long dump runs pile these up. They should be freed promptly so memory and handle use stay flat.

The watermark routine searches for the largest font that fits. It counts down from maxFontSize and creates a new Font on each pass, overwriting the previous one without releasing it. So a large starting size can leave many native font handles waiting on the finalizer. After the text is drawn, neither the last font nor _graphics is disposed, although the bitmap is returned and keeps living on its own.

I will dispose the old font at the top of each pass before replacing it. That means font must already hold a valid Font when the loop starts, so that its initial creation still needs a look. I will also dispose the final font and _graphics just before returning _bitmap. I will not use a using block, because the font variable is reassigned inside the loop. Other code in the project also needs to release its intermediate bitmaps.

Disposing _graphics here means the object cannot be drawn on again afterwards. Whether any caller reuses it needs a check. A test should pin down that the returned bitmap is still usable, and that repeated calls do not grow the GDI handle count.